When the Wheel of Fortune is closed and opened again before its hiding animation has finished, the reopened wheel spins about twice as fast as it should. It should turn at its configured speed, however quickly a player closes and reopens it. This needs a regression test that reproduces the quick close-and-reopen and checks the wheel's turning rate.

The wheel is reached from the EndOfLimits dialog through BtnWoF and dismissed with its own BtnCancel. Closing it starts a hiding animation. If BtnWoF is clicked again during that animation, the wheel is probably shown again while its previous spin driver is still running. A second one stacks on top, so AnimationTime advances twice per frame. Rather than only checking that the dialog reopens, I want a test that measures the spin rate directly. The wheel's timeline maps one degree to 4/30 s and wraps at 360 degrees. The host runs 60 frames a second, so one frame should move the wheel by WheelOfFortuneSpeed / 60 degrees. I convert the AnimationTime delta over one frame into degrees, adding 360 and taking modulo 360 so a wrap doesn't produce a negative value. I compare at one decimal place.

To reach the wheel, I play a level with turnLimit 1 and an unreachable scoreGoal. I bump TurnsMade and step frames, up to 600, until EndOfLimits is on top. I mark the WheelOfFortune tutorial as shown so it doesn't intercept. To get close and reopen into the same frame, I call Clicked directly on both buttons with no frames between them. Lives are set to the maximum so that the final Cancel loses the level at once and Play returns "lost". The original value is restored afterwards so other tests aren't affected.